The main view model no longer lines up with the shared code it calls. The update service, the video telemetry tracker, the data filter state's cancel signal, the data source type and the pitch event type enums have all changed their names or signatures, so this view model fails to build. I want it brought back in step with those APIs without changing what the user sees. "Check for updates" should still report when there is nothing new. The game chooser should still reset to the schedule. Send-to-editor telemetry should still be recorded. Pickoff events should still get the pickoff angle label.

Right now the view model uses names that the surrounding code has moved away from. The check-for-updates command passes showWhenNoUpdates to CheckForUpdatesAsync. The send-to-editor handler calls TrackUserAction with actionName and angle. The filter clean-up calls CancelFilter.Send() with no argument. The game chooser reset stores DataSourceType.Default. The current-angle label switch matches on PitchEventType members such as PitchEvent, LastPitchEvent, HitByPitch, PickoffEvent and PickoffCaughtStealingEvent. Each of these now probably breaks the build, or at best points at the wrong thing.

The fix is to follow the new names rather than add local shims. The manual update check becomes userInitiated: true. That keeps its meaning: a user asked for it, so it should say when no update exists. For telemetry, the action name goes into activityName and the camera angle into actionContext, and viewArea stays as it is. The cancel signal now takes a boolean, and I pass true. I still need to look at the handler in the filter state to confirm that true means discarding a filter that was never applied, which is the case this code handles: every chart in the report has a new DataFilter. The reset value for the chooser becomes DataSourceType.Schedule, next to the existing Month -1 sentinel.

The pitch switch needs the most care. The new enum has fewer, differently grouped members. Pitch and IntentionalWalk map to the pitch label. PickOff, PickOffAttempt and PickOffError map to the pickoff label. The default arm still falls back to the pitch label, so any event type I don't list reads as a pitch. That is the old behaviour for unknown types. A pickoff variant that is missing from the list would quietly get the wrong label, though, so I check the enum to make sure every pickoff-like member is covered.

Tests should pin down three things. First, each pickoff member gives DefaultPickoffCurrentAngleString, and Pitch and IntentionalWalk give DefaultPitchCurrentAngleString. Second, the update command calls the service with userInitiated set to true. Third, the chooser's last state resets to Schedule with Month -1.